The trainer view models, the seat display class and the opponent-line class, still hand-write their observable properties. I want them to use the MVVM toolkit's source-generated observable properties, as other view models probably do, so that change notification comes with less boilerplate and stays consistent.

TrainerSeat and OpponentLine both derive from ObservableObject but are declared as plain sealed classes. The CommunityToolkit source generators only emit members into partial types. So any [ObservableProperty] field or [RelayCommand] method I put in these classes needs the class to be sealed partial. Without it the generator reports an error instead of producing the property. Marking the class partial changes nothing on its own. The required init members such as Index and Player keep working as before. The real work is converting the mutable, notifying members inside these classes and fixing any callers that relied on hand-written property names.

I keep ObservableObject as the base rather than switching to the [ObservableObject] attribute, because inheritance already fits. Generated property names come from the field names, so I have to check that bindings in the XAML still resolve. A test should set each converted property and check that PropertyChanged fires with the expected name.